Two problems with driver windows. First, when the driver core itself ends a window, the window still goes through its normal closing path and asks the core again, though the core has already ended it. It should close straight away. Second, when the main form builds itself from a driver reply, such as the sort manager's, that reply's accesses, enums, ranges, strings and values reach only the main form. Its child forms, like the sort rule dialogs, never get them, so they open without their values and limits. Both should be fixed.

When the dispatch code sees that the driver core ended the window (blClose), it only schedules Close through BeginInvoke. The comment I am adding points at OnClosing. It probably checks whether the task streams are still connected and, if so, asks the core whether closing is allowed. Asking a core that already closed the window is pointless and may wait on a reply that never comes. I will call ClearConnection(ms_streamTaskOut, ms_streamTaskIn) before scheduling Close, so OnClosing finds no connection and closes at once. I still need to confirm that OnClosing really takes that branch when the streams are cleared.

For the reports, DispatchTask already runs the core's reports on the forms. MainForm, though, builds itself from sort manager replies that do not go through that path, so the child forms are skipped. I will add an internal ReportChildForms. It gathers the forms with the existing CollectForms, removes this form, and calls ReportAccesses, ReportEnum, ReportRange, ReportString and ReportValues on each of the rest, so nested children are covered too. I am not rewriting DispatchTask, because its input is a parsed task, not lists of this kind.

Edge cases: any of the lists may be null. Accesses and values are skipped when they are null or empty, and the enum, range and string lists loop over an empty list when null. MainForm still has to call this method after parsing a sort manager reply. Tests should check that a sort dialog opened on the sort manager's rule shows that rule's values, for example a size rule's length mode of "between" when it is changed, and that a window the core ends closes without a further request.